In ButtonSwitchScript, the field named `clockwise` does not mean "clockwise". It holds a signed multiplier: -1 or 1, and it is flipped on each ball hit. It also drives the anticlockwise revolver. The name misleads anyone reading or tuning the rotation logic. Please give it a name that matches what it holds. Behaviour must stay exactly as it is.

Right now `clockwise` is an int. In Start it is set to -1 when `ClockWiseRotator` is assigned and to 1 when `AntiClockwiseRevolver` is assigned. Each frame it multiplies the Z-axis rotation at 120 degrees per second for whichever object exists. In the hit handler, if either rotator is present, it is negated. So it is really a sign for the rotation direction, not a boolean-like "is clockwise" flag. The existing comment already describes it as "the sign sets the direction". Reading `clockwise * ...` on the anticlockwise revolver, where the value starts at 1, is confusing. I'll rename it to `direction`. That fits the comment and reads correctly for both rotators.

I considered changing the type to a bool or an enum, but that would add conversions in the Rotate calls and risk changing behaviour. A plain rename keeps the arithmetic identical. The field is private, so no other script or serialized Unity data refers to it, and no scene reassignment is needed. All uses in this script must be updated: the two initial assignments, the two Rotate calls and the negation. A quick check should confirm that both rotators still spin in their initial directions and reverse on each hit, just as before.